When a run of billets is cut from the middle of a group, the billets on either side of the cut still point at the removed billets as neighbours. The remaining group should end cleanly at the cut, wherever in the ring the run lies.

Right now, after removing the `angleMatches` run from `oldGroupBillets`, the code clears `rightNeighbour` on the last remaining list entry and `leftNeighbour` on the first. That is only correct if the list's ends happen to sit next to the cut. When the run lies elsewhere in the ring, those list ends are the wrong billets. The billets that actually bordered the run keep stale links into the cut-off piece, and the leftover chain stays connected to it.

I will take the real outer neighbours from the run itself: `angleMatches[0].leftNeighbour` and the last match's `rightNeighbour`. I have to read them before those links are nulled. Then I clear the links that point back toward the run. Either neighbour can be null when the run touches an open end, so I guard both. If only one billet remains, both neighbours are probably that same billet, and clearing both of its links is right. A test should cut a run from the middle of a group and from across the ring's seam. It should check that no remaining billet references a removed one and that the run's own ends are null.